Player preferences do not survive a restart. Anything stored through PlayerPrefs while playing (the chosen language, which levels are unlocked, the sound setting) exists only in memory, so every new run begins from defaults and the player loses progress and settings. Preferences should be written to a file in the user's home directory and read back at start, so that a second run sees what the first one set. Users should be able to point the game at a different file through the PLAYERPREFS_FILE environment variable.

Today Main registers the scenes, loads scene 0 and loops over typed lines, answering each non-blank one with Execute until QuitRequested or end of input. Nothing touches the disk, so whatever PlayerPrefs holds when the process exits is gone. I would like persistence to live only in this entry point and leave the engine as it is. The file path comes from PLAYERPREFS_FILE when that is set and non-empty, and otherwise it is .playerprefs in the user profile folder.

Loading happens before Scenes.Register and Engine.Load(0), so the menu scene already sees the saved values when it starts. I use a plain format of one preference per line: key, type and value separated by tabs. Lines that do not split into three fields are skipped. A type of "int" goes through SetInt, and anything else is parsed as a float through the existing Number helper. I serialize Engine.Prefs sorted ordinally by key, with values written in the invariant culture, so the text is stable between runs. I keep the last written text and only rewrite the file when it differs.

I save after every input line, and not only on exit. A player may kill the process, and QuitRequested can end the loop partway through. A final save after the loop covers end of input. A key that contains a tab would break a line, but that seems unlikely. The test should run Main twice with the same temporary file: the first run changes the language and finishes Level1, and the second run should show "Rus" and Level2 unlocked.